The project does not build because this class no longer matches the code around it. Some calls here use old names and argument types: the player-option index, the lobby's game-option lookup, the latitude count passed to the random stepper, and the max-players global. Other code calls the save/load and campaign-save methods with fewer arguments than they accept. Other code also expects a couple of shared constants on this class that it does not have. I want the file to compile against the current API with game setup behaving exactly as before, so the rest of the build can proceed.

Right now game setup reads option flags and settings through several APIs that have changed shape. The Awake path indexes GameOptions.playerOptions with a PlayerOptions value to decide whether to load "NewGameScreen". The settings builder calls lobby.GameOptions with a GameOptionType value, both for the daily-challenge seed and in the loop that fills mabGameOptions. It passes mInfos.latitudesNum() straight into seedStepper.Next. It pads names, teams, handicaps and genders up to MFnd.Globals.INT_MAX_PLAYERS_IN_GAME. None of these match what the rest of the code now provides, so the file fails to compile.

I'll fix each call site in place and keep the logic the same. The option index becomes PlayerOptionType.NewGameScreen. lobby.GameOptions takes an int, so the daily-challenge check casts the enum, and the loop can pass i directly because it already counts to NUM_GAME_OPTIONS. latitudesNum() probably returns the latitude type and not an int, so I cast it before calling Next. The result still lies below the count, which means a random pick never equals the "random" sentinel that the surrounding if tests for. For the max-players bound I use gApp.infos().Globals, which seems to be where the globals now live. That is probably worth confirming against the infos class. The four padding loops should keep filling to the same limit they did before.

Other code calls ValidSaveGame and SetToLoadOnStart with only the campaign flag, calls SaveCampaign with no argument, and calls HUDListener.setSelectedItem without data2. Giving the parameters defaults fixes the callers without touching each one: slot 0 for the two slot methods, and inGame false for SaveCampaign. The risk to check is whether a caller that omits the slot really means slot 0 and not some "current" slot. I should look at those call sites instead of assuming it.

Callers also need two constants on this class. Network message code sizes each field as one byte, so a SIZE_OF_BYTE equal to sizeof(byte) belongs here. Special-building queue buttons put, as data1, the main handler's CONSTRUCT item. HUDDirector already aliases its START_BUILDING to that ItemType, so I'll define the constant as (int)ItemType.CONSTRUCT and not a literal, so the two can't drift. I could rewrite every caller to use ItemType.CONSTRUCT directly, but a named constant keeps those sites readable and matches how HUDDirector handles its aliases.

The wider build needs more than this file. HUDDirector's handler getter now returns IIxretecEventHandler. MNetwork converts the timed-out client list to List<int>. CampaignUIStartItem moves out of the screen file, keeping the 0–4 numbering the web page relies on, with CEO and CEO_PERK names added for the info builder. ScenarioPreviewScreenListener drops OffworldEnums and its this.TEXT qualifiers. I'll make sure nothing here still depends on anything those files removed.

Tests should check that a daily-challenge lobby still gets the daily seed and that every per-player list is padded to INT_MAX_PLAYERS_IN_GAME. A "random" latitude should resolve to a value within range. ValidSaveGame(campaign) should look at the same file as ValidSaveGame(campaign, 0). The NewGameScreen option should still trigger the additive load. OPEN_FLYOUT_BUILDING_INFO should equal the integer value of ItemType.CONSTRUCT.